Posting or editing a blog comment fails when the text contains an apostrophe or other quote characters. Trackback and comment listings can also break on a bad post ID. Every value is spliced straight into the SQL string, so ordinary user text can end up changing the statement. Comments, post IDs and member names should reach the database as plain data, so any text round-trips unchanged. Separately, the paged comment list throws when no page size is given, even though it is meant to fall back to ten per page. That default should actually apply.

Today the comment data layer builds every statement by string concatenation. `blog_Comment_list(LogID)` pastes `LogID` into both halves of a UNION over `blog_Comment` and `blog_Trackback`. `postcomm` pastes the message body, IP and all the display flags into an INSERT, and wraps the text fields in single quotes. `comm_UPDATE` does the same with `commContent`, and the counter updates paste `post_logID` and the current member name. So any apostrophe in a comment ends the string literal early and the statement fails, or worse, means something other than intended. The fix is to stop treating user values as SQL text: use positional `?` placeholders and pass the values alongside, through `RunSql`/`GetDv`/`RunSqlReturn` overloads that take trailing arguments. The neighbouring tag, status and smilies classes are moving to the same calling style. I still need to check that those overloads exist with that signature and bind the arguments in order.

Placeholders are positional, not named, so argument order has to match the `?` order exactly. In the UNION query that means passing `LogID` twice, once for each `blog_ID=?`. In `postcomm` the INSERT column list is blog_ID, content, author, then the flags, IP and key. I keep the values in that sequence, with the author slot not taking a parameter (see below), so the remaining arguments line up with the remaining placeholders.

The author name is the exception. `postcomm` first runs `username` through `StringUtil.InputText(username, 10)`. I'm leaving `InputText` itself for a separate look, but the comment I'm adding records the assumption that it doubles quote characters. If that's right, binding its output as a parameter would store a name like O''Brien with both quotes. So I leave that single value inlined as a quoted literal and add a short comment explaining why, so nobody "fixes" it into a parameter later without also changing the sanitiser. The member-counter update uses `UsersInfo.GetUserName` directly, with no doubling, so that one becomes a parameter.

Some concatenation stays because it is not user data in the same sense. `Comment_Count` still splices `blogcommpage` into the arithmetic expression `count(comm_id)/N.0`. That value is a divisor, and a placeholder glued to `.0` would not parse. Only `LogID` moves to a parameter there. The `log_CommTime` update still formats `DateTime.Now` between `#` delimiters, and only its `log_ID` is bound. In the paged `blog_Comment_list`, `SearchCondition`, `OrderList`, `PageSize` and `PageIndex` remain fragments of SQL structure, and I don't change how they're assembled here.

That paged method also has an ordering bug. `PageSize == ""` is defaulted to "10" only after `nPageBegin` is computed with `Convert.ToInt32(PageSize)`. An empty page size therefore throws a format exception before the default is ever reached. Moving the default to the top of the method, before the offset calculation, makes the fallback do what it was written for. Later uses of `PageSize` in the TOP clauses see the same value as before.

Tests should cover a few things. A comment whose body contains apostrophes and double quotes is stored and read back unchanged, and so is one edited through `comm_UPDATE`. `blog_Comment_list(LogID)` returns both comments and trackbacks for that post, ordered by time. A username containing a quote is stored with a single quote character, not doubled. The post's `log_CommNums` and the member's `mem_PostComms` go up by one after posting. `comm_DELETE` removes only the given row. Calling the paged list with an empty page size returns at most ten rows instead of throwing, for page 1 and for a later page.